The key lookup that maps an imported row's old key to its new one is hard to follow. The local row variables hold the opposite rows from what their names say. I want the code to read correctly without changing which key comes back.

The lookup loop calls GetDataRows and passes its out arguments in the opposite order from the parameters. So the local drModified actually receives the row from m_dsUnModified, and drUnmodified receives the row from m_dsWorkingDataSet. The code compares the unmodified row's column to key and returns the working row's value. That is the correct old-to-new mapping, but only because two misnamings cancel out. Anyone reading it would assume the reverse.

I will pass the out arguments in parameter order and swap the two uses, so the comparison and the returned value read from the same datasets as before. The other option is renaming the parameters of GetDataRows, but that would make the helper mislead its callers instead. Inside GetDataRows, the null assignments before the real assignments do nothing and can go. A test should confirm that a key taken from the unmodified dataset still returns the matching value from the working dataset, and that a key with no match still leaves the loop without setting returnKey.